The XMLManager loading code is hard to read. It uses numbered local names like xmlSerializer2 and arg2, and it casts readers to IDisposable before disposing them. Clean this up so the code is easier to maintain, keeping exactly the same behaviour.

In XMLManager, the finally blocks dispose the readers through a cast, ((IDisposable)stringReader).Dispose() and ((IDisposable)streamReader).Dispose(), even though the reader types expose Dispose directly. The file-based deserialize path also names its serializer xmlSerializer2 and its caught exception arg2. Those numbered names read as if another serializer or exception is in scope, which makes the method harder to follow. This is a readability problem, not a functional one. The same tidy-up is going on in other classes, with meaningful names replacing num, list2 and component2.

I will call Dispose directly on the readers and rename the locals to xmlSerializer and e. I am not restructuring to using blocks. That would also change the explicit streamReader.Close() and the null checks, and I want to keep this mechanical. Deserialization, the Debug.LogError output and the disposal order all stay the same. Nothing else needs to change. A load round-trip, including one malformed file that logs an error, should behave the same before and after.